The drone list screen misbehaves in several related ways. When the web service answers "error", "waiting", "no internet" or "false" instead of a drone list, the reply is treated as drone data rather than as an empty list. Selecting a drone can pick up the wrong owner, phone, make or model when some rows are not shown. Every list refresh quietly duplicates the stored selection. After a drone is removed it stays selected. Start and stop act on drones already in that state, so the "already in flight" and "already stopped" messages never appear. Cancelling an unverified registration also blocks the UI while it waits on the service. All of these should behave correctly.

In SetList, the empty-list path runs only when mDroneList is exactly "no registered drones". Any other reply is split and parsed as drone rows. That includes "false", which WS_string returns on failure, and the "error", "waiting" and "no internet" states. So a failed call can produce bogus rows or index errors on sSplit. I want every one of those replies to clear the lists and bind an empty adapter, the same way "no registered drones" does. I'll add them to the same condition rather than building a second branch, because the cleanup and binding are identical.

Inside the parsing loop, mName, mPhone, mMake and mModel are appended for every parsed row. But mItems is appended only in the final else branch. The earlier branch probably routes unverified rows into mUnVerified. Anything that indexes the four lists by list-view position is therefore off by one for each skipped row, which shows up as the wrong name or phone for a checked drone. I'll move the four appends into the same else as mItems.Add, so the lists stay parallel to what is displayed.

The check-mark restore loop calls SetItemChecked and then also adds item back into _app.mCheckedSSID. That item is already stored there, so each refresh grows the selection with duplicates. The old comment justified the ToList snapshot by this very add. The restore loop should only restore marks and leave the stored selection alone. I'll drop the add and rewrite the comment. The snapshot is harmless, so I'll keep it. The removal loop further down has a comment claiming SetList can add to mCheckedSSID mid-loop. Once the add is gone, that claim is false, so I'll reword it. The snapshot there is still needed for a new reason. After a successful removal, I'll clear mCheckedMake, mCheckedModel, mCheckedName, mCheckedPhone and mCheckedSSID, matching what happens after a recorded flight, so a removed drone is not still picked for the next action.

The flight loop has a real logic bug. Its first test is action == "start" || action == "stop", which is always true for those actions, so the "already in flight" and "already stopped" toasts can never run. Those else branches also test row.Contains("in flight"). Stored selections carry no suffix, so that test could never match anyway. The reliable source of flight state is the displayed label, so I'll check mItems.Contains(row + " in flight"). A start goes to the service only when that label is absent, and a stop only when it is present. The else branches use the same test, so the toasts fire in the right cases. The loop awaits the service while the user can still tap rows, and that changes mCheckedSSID. Enumerating the live list could then throw, so this loop also needs a ToList snapshot.

The cancel handler calls RemoveUnVerified synchronously on the UI thread. I'll make the lambda async and await Task.Factory.StartNew around the call, which matches how the other service calls here are run. The toast then still runs back on the UI thread after the await.

For tests, I want to pin down the following. Each failure string yields an empty list, not rows. A list that mixes unverified and verified rows maps the checked position to the correct name and phone. Repeated refreshes leave the count in mCheckedSSID unchanged. A successful removal empties all five selection lists. Starting a drone shown "in flight" shows the toast and makes no service call, and stopping a landed drone does the same. The match stays case-sensitive on the exact " in flight" suffix.